The on-screen arrow buttons in the HUD (left, right, up, down) get a click handler that does nothing. Their real behaviour should come from press and release events that drive the player's movement and reset. The scene setup should stop attaching a meaningless click action to them, while other buttons keep their real click handlers.

Today the Btn helper always calls onClick.AddListener with whatever delegate it receives. The HUD setup passes empty lambdas for btnLeft, btnRight, btnUp and btnDown only because the helper needs something. So each arrow ends up with a listener that does nothing, and that hides where the real input handling lives. The arrows are meant to react on press and release, through PlayerController's OnPress methods and Player_reset, not on click. I would rather let the helper accept null and skip AddListener in that case. Passing null for the four arrows, with a short comment pointing to the press/release path, makes the intent clear.

Callers that pass a real delegate behave exactly as before. The raycastTarget = false loop over the arrow images stays as it is. The press/release wiring probably lives in other files and still needs a look to confirm it is connected. A test should check that the arrow buttons have no persistent or runtime onClick listeners, and that other Btn calls still register theirs.